When a user enters or leaves the discount cell on a line item without typing a new value, the stored discount gets divided by 100 again, so -10 % silently becomes -0.1 %. The stored discount should stay the same, and line totals should stay correct.

In dgvLineItems_CellEndEdit the code parses itemsDiscount and checks whether the column being edited is the discount column. If it is, it divides the value by 100 and writes it back. The only test is which column the edit ended on. An edit of the discount cell can end with nothing new typed, for example when the user clicks in and then tabs away. In that case the value is already a stored fraction and gets scaled a second time. The handler has no way to tell a new entry from an untouched one.

I want a form-level flag, discountChanged. dgvLineItems_CellValueChanged sets it when the itemsDiscount column changes, and the scaling runs only when the flag is set. I'm not going to infer "new value" by comparing magnitudes. A typed figure like 0.5 could be a real percentage, so magnitude can't tell the two apart.

The handler's own write-back of the scaled value probably raises CellValueChanged again and sets the flag. So I clear it at the end of the handler, after the totals are recalculated. A test should edit the discount to -10 %, end the discount edit again with no new value, and check that the gross value stays 32.4.